The desktop trip report prints a timestamp in the throughfare-time column even for trip points that were never passed. Those cells show a meaningless minimum date instead of staying blank. Points with no recorded throughfare time should leave the cell empty, so the report shows real times only.

In the loop over trip.TripPoints, every point's ThroughfareDateTime goes into column 8 of row 30 + 2*i. It is wrapped as ="..." so Excel keeps it as literal text. A point that has not been reached probably holds the default DateTime.MinValue, and ToString() turns that into a year-one date string. So the report shows a bogus timestamp where it should show nothing. The fix is to write the cell only when ThroughfareDateTime differs from DateTime.MinValue. I'm keeping the ="..." wrapping unchanged for real times. A nullable DateTime would model "not passed" more cleanly, but that would change the trip-point type and its other users. MinValue is already what an unset value looks like, so guarding on it keeps the change local.

The report test should check both sides. Cell (32, 8) must still hold the real time. Cell (34, 8) must stay null for the last, unvisited point.